Two kinds of media come out wrong when added in the admin tool. A PDF turns into a video whose pages are not the white pages of the document: the parts where nothing is printed do not show as white. An image slideshow loses slides or time when the chosen pictures differ in kind, for example one photo-like image with many colours next to flat single-colour ones. Each slide should last its full chosen duration, in the chosen order. Each PDF page should show white with its text, centred in black padding. The tests should catch both problems.

Both conversion paths hand every rendered image to ImageMagick with `MagickFormat.Png`. That lets Magick pick whatever PNG flavour suits each picture: a flat colour can become a palette image, while a noisy photo needs full colour. The frames then go to ffmpeg as an image sequence. ffmpeg drops frames where the PNG format changes partway through, so a mixed set of slides produces a video that is too short, with slides missing. The current slideshow test never sees this because all three of its images are flat colours, and they all end up in the same format.

The PDF path has a second problem. Ghostscript leaves the page transparent wherever nothing is printed. After that the code sets a black `BackgroundColor` and pads with `Extent`, so the "white" page is not the page's own white. My fix is to force `MagickFormat.Png24` on every slide in both loops, which gives one fixed format with no alpha. In the PDF loop only, I also flatten the alpha onto white with `ColorAlpha(MagickColors.White)` before the black background is set. The order matters: the page itself becomes white, but the padding that `Extent` adds afterwards stays black. I could try to make ffmpeg tolerate format changes, or choose a format with alpha. A fixed 24-bit format fixes the cause at the point where the images are written, and since the alpha was only hiding the page's own white, dropping it loses nothing.

For the slideshow test I make the red image grainy with `noise=alls=20`, so it needs many colours while green and blue stay flat. I set `imgDuration` to 3 and stop setting the transition combo, so the expected length is simply three slides of three seconds: "00:00:09". I sample each slide in its middle, at 1.5, 4.5 and 7.5 seconds, and expect blue, red, green, the order chosen in the reorder dialog. A slide dropped at a format boundary would shift or shorten this, so the test would fail.

The PDF test currently only checks that the file exists and how long it plays. I want it to look at the picture. I grab one frame at 0.5 seconds, scaled to 192x108 in gray. A pixel near the left edge at mid-height must be dark (below 30), which is the padding. In the central columns from 60 up to, but not including, 130, more than 80% of the pixels must be above 200, and at least one must be below 80. That means a white page that still carries dark text, so the check cannot pass on a plain white frame. The file-existence assert can go, because the playtime and frame reads already depend on the file being there.

To support this I split the ffmpeg piping out of `ColourAt` into a general `Frame` helper that takes a filter, a pixel format and an expected byte count. `ColourAt` becomes a thin wrapper over it, and both are static. The old code did a single `Read` of 3 bytes. That is fine for one RGB pixel but not for a whole frame, because a single read can return fewer bytes than asked for. So the helper copies all of stdout into a memory stream, waits for the process to exit, and asserts the length. A failed or truncated ffmpeg run then fails loudly instead of leaving zero bytes that look like black pixels.

I should still check whether anything else writes slides with plain `Png` and feeds them to the same image-sequence step, since it would have the same problem.